The activation and start-up flows have little automated coverage. The privacy policy accept and reject paths, the help page, the rooted-device notice, reset settings, QR-code activation with the logging-consent question, and the PIN code pages (creation, fingerprint unlock at start, forgotten PIN) have no end-to-end tests. One case also looks broken: when the app starts with a PIN code already created, it shows the verification page, but the app's state is not marked as locked. Unlocking from there may not behave like a real locked start. I want these flows tested end to end, and the start-up state fixed.

The activation tests currently drive the app through a `TestApp` harness. They cover manual connection and check that the selected account's company name matches the backend host. I'm adding more scenarios that run the real pages and view models. For the privacy policy, rejecting from the welcome page has to return to `WelcomePage` and leave `AcceptedUserPolicyAgreement` false. Accepting has to reach `DeviceRegistrationPage` and set the flag, and from there the help command has to open `ActivationHelpPage` with non-empty demo-mode content. The rooted-device notice only needs to be reachable by its route. Clearing settings on the welcome page has to reset the accepted policy. Going to the main page with an existing account has to leave `IAppStates` in `AppState.Activated`.

For QR activation I need a backend whose seed allows third-party usage and error reporting, because that is probably what makes the consent page appear. I copy the shared seed.json to a temporary file and flip that one property with a string replace. I start the backend from the copy and then delete the file. I set `ScannedText` to a serialized `QrCodeResult` that points at the server, wait until `ActivateCommand` can execute, and run it. After accepting `AnonymousLoggingConsentPage`, I check `AcceptedAnonymousLogging` and that the selected account has the company name and routing id from the QR code.

The PIN scenario is where the start-up problem shows. In the `App` start logic, the branch where the build is not a demo and `GetPinCodeIsCreated()` is true goes to the PIN verification route without touching `appStates.CurrentState`. The app therefore sits on a lock screen while the state still says whatever it said before, which after activation is presumably `Activated`. The verification view model, or whatever reacts to a successful unlock, probably relies on the state being `Unauthorized` to decide that it should leave the page. Without that, the fingerprint unlock may not move on. The fix is to set `AppState.Unauthorized` right before navigating to the verification page. The alternative would be for the verification view model to infer its context, but the other branches already keep the state in step with the route, so the start path should do the same.

To test this I activate through `ManualConnectionPage` first. Then I call `ShowPinCodeCreationPageAsync(canBeClosed: true)` on the presenter and type the same four-digit code twice. I enter it one character at a time with a short delay, and each round waits for `PinCodeValue` to be empty so that confirmation starts clean. I assert that the task completes with true and that `GetPinCodeIsCreated()` holds. To simulate a restart I set the biometric method to fingerprint and invoke the protected `OnStart` on the `Application` through reflection. No public entry point exists, and the reflection is confined to the test. Then I run the fingerprint command and assert that the page is left and that `PinCodeVerificationResult` is `Fingerprint`. Finally I open verification again with `onlyAllowPinCode: true` and check that the forgotten-PIN command reaches `ForgottenPinCodePage`.

There are some edge cases. The creation page clears its value between entry and confirmation asynchronously, so I wait instead of assuming the timing. The fingerprint path has to work after a simulated cold start, not only from a presenter call. The seed rewrite depends on the exact JSON text `"allowUsageAndErrorReportingToThirdParty": false`. If that formatting changes, the replace silently does nothing, and the consent page wait will time out rather than fail clearly. That limitation is acceptable for now.

What these tests pin down is navigation outcomes and persisted settings, not page internals. They also pin down that a start with a created PIN puts the app in `Unauthorized`, which the fingerprint assertion depends on. The new tests need extra usings for the pages, models, Newtonsoft, reflection, MAUI controls and the PIN code enums and services.